The type cell editor in the common GUI package is hard to read because almost every call carries an explicit cast it does not need. There are casts to object on arguments, casts to List on values that already are lists, a cast of the editor to PopupMenuListener, and typed nulls in the default constructor. Related model and GUI classes have the same clutter. I want these redundant casts gone so the code reads like ordinary C#, and behaviour must not change. The editor must offer the same items in the same order, select the same text, react to locale changes, and lock the ontology list the same way.

TypeCellEditor builds a JComboBox, registers itself as its popup listener and keeps a synchronized list of types beside the combo items. For each item it adds formatter text to the combo, or an empty string for a null type, and puts the type itself in the list. When it gathers types of one class from the ontology, it locks the ontology list with Monitor.Enter and Monitor.Exit and copies the matching entries into a private ArrayList. It sorts that copy outside the lock. The logic is fine. The problem is that nearly every argument is wrapped in a cast that changes nothing, such as (object) on strings, Locale and types, (List) around a new ArrayList, and (PopupMenuListener) this.

Most of these casts only state a conversion the compiler makes on its own. A string, a Type or a Locale converts to object implicitly. An ArrayList already satisfies List, so Collections.synchronizedList and Collections.sort accept it without a cast. The editor implements PopupMenuListener, so passing this is enough. I drop only casts like these, where the target parameter type accepts the value directly. I leave the ((List) selectedTypes).add, isEmpty and size calls alone. The cast there picks which member is called rather than converting an argument, so I keep the scope narrow.

The risky spots are where a cast might steer overload resolution. The default constructor currently chains with a typed null for TypeFactory and for Ontology. With bare nulls, it only compiles cleanly if no other two-argument constructor could also take two nulls. I need to look at the full set of constructors before relying on this(null, null). The same goes for addItem and setSelectedItem on the combo box. If a string overload exists anywhere in the hierarchy, dropping (object) would quietly change which method runs, so I need to confirm only the object version applies. Monitor.Enter on ontologyTypes still locks the same reference, because the list is a reference type and the cast added nothing. So the comment about other code synchronizing on that list stays true.

The same clean-up touches other files as well. DialogicalFrameworkImpl and DefaultNamedDescribableAndPropertyable have typed nulls in constructor chaining, List and Collection casts around their synchronized list copies, and an object cast before an is check. TypeSelector has object casts on addItem and a ListCellRenderer cast on setRenderer. The same overload check applies to each of those constructors and to each addItem call. TypeSelector is especially important here, because it declares its own addItem taking an object.

The first check is that the build has no new ambiguity errors. Past that, a test should pin down that behaviour did not move. With a factory and an ontology, the editor should list the basic types first and then the ontology groups in sorted order, each shown through the formatter. A null type should appear as an empty entry. Selecting a non-Type value should select the empty string. Setting a new locale should update both the combo box and the formatter. The parameterless constructor should still build a working editor.